The text lookup in the admin page picks English or German by comparing the language setting to the bare numbers 1 and 0. That is hard to read and can silently drift from the project's language enumeration. The checks should refer to the named languages, with behaviour unchanged.

Today two places branch on get_language(). The first sets langstring: it starts from the Dutch default "Geen tekst", switches to "No text" when the result is 1 and to "Keine text" when it is 0. The second returns english[nr] for 1 and deutsch[nr] for 0. Nothing in those lines says which number means which language. I want to compare against national_language.english and national_language.deutsch, cast to int, instead.

I am casting the enum members rather than changing get_language() to return the enum, because changing its signature would probably ripple into other callers. That is more than this cleanup needs. The one real risk is the enum's numbering. I still need to confirm that english really is 1 and deutsch is 0. If they differ, the lookup would quietly serve the wrong table.

A test should pin down the mapping:
- language 1 yields the english entry and "No text"
- language 0 yields the deutsch entry and "Keine text"
- any other value keeps the Dutch default